When the water barrage throws its last fish, the whole Watermageddon object destroys itself right away, so drops still in the air vanish or stop behaving correctly. The object should stay alive until every thrown drop has finished, and only then clean up.

Right now Update throws a drop whenever nextThrowingTime has passed and increments spawned. The moment TOTAL_AMOUNT <= spawned holds, it calls Destroy on this.gameObject. That happens in the same frame as the final throw, so any fishDrops still in flight lose their owner. That probably kills the pending impacts too, because they depend on this object. The fix is to keep the object alive and stop throwing once the quota is reached. So the throw branch also needs spawned < TOTAL_AMOUNT, and destruction waits until no entry in fishDrops is non-null.

I'm checking for null rather than keeping a separate counter. That relies on finished drops being destroyed, since Unity's overloaded null check then reports them as null. It also relies on unused slots being null. Whether drops clear or destroy themselves on landing still needs a look in the drop code. A test should confirm that the object persists after the last throw, gets destroyed once every drop has landed, and never throws more than TOTAL_AMOUNT drops.